The sub-object collection of a structured object has three faults. Adding a sub-object to a parent that has no object dictionary throws a null-reference exception. RemoveAll silently drops matching entries, so no removal notification fires and the removed objects keep their parent links. Using the collection directly as an enumerator (Current, MoveNext, Reset, Dispose) fails immediately. Adding should work with or without a dictionary. Bulk removal should behave exactly like removing items one at a time. Direct enumeration should walk the sub-objects in order, so editor views and callers stay consistent.

AddSubObject copies the parent's OD onto the new object, stores it in the sorted list, sets Parent, and then calls OD.OnODObjectAdded. When the parent is not attached to a dictionary, OD is null and that call throws. The existing comment even records this. RemoveAll first collects the matches, so the SortedList is not changed while it is being enumerated, which is sound. It then calls _lSubObjectList.Remove directly. Its own comment says that, unlike RemoveSubObject, this raises no removal event and leaves parent links set, so listeners and the removed objects end up out of step with the collection.

The enumerator members are the worst of the three. Current, MoveNext, Reset and Dispose all cast _lSubObjectList.Values with "as IEnumerator<ISimpleObject>". Values is a collection, not an enumerator, so the cast yields null and every one of these members throws. My fix is to keep a private IEnumerator<ISimpleObject> field and create it lazily from the class's own GetEnumerator the first time Current or MoveNext needs it. Dispose disposes it and clears it. Reset simply drops it, so the next access starts over. I prefer this to calling Reset on a SortedList enumerator, because reusing GetEnumerator keeps the ordering and the ISimpleObject view in one place. One caveat: Reset drops the enumerator without disposing it. For a SortedList value enumerator that costs nothing, but it is worth remembering.

For AddSubObject, I only guard the event call with a null check on obj.OD. The object is still added and parented, and no event is raised, because there is no dictionary to raise it on. For RemoveAll, I route each collected entry through RemoveSubObject, so the event and the parent cleanup happen in one place. Because the list is snapshotted first, calling RemoveSubObject inside the loop is fine. I still need to check that RemoveSubObject tolerates a null OD the same way. Otherwise RemoveAll on a detached parent would now throw where it used to succeed silently.

Tests should cover these cases. Adding to a parent with a null OD does not throw and the item is present. With a dictionary, the add event fires once. RemoveAll fires one removal event per matched item, clears Parent on each, and leaves non-matching items untouched. MoveNext/Current visit the sub-objects in sub-index order and return false at the end. After Reset or Dispose, iteration restarts from the first item.